Nothing checks that Mayonez's bomb drop works in a real level. When Mayonez crosses the bomb-drop zone in level 1, a bomb should appear at the zone's start point. It should not hurt the character while it is only sitting there. The character should die only once the bomb's timer runs out and it explodes. No errors should be logged along the way. I want this pinned down so that timing or collider mistakes in the bomb cannot slip through unnoticed.

As I read it, the LaunchBomb zone reacts when Mayonez passes through it. It then probably loads the "Prefabs/Foes/BombeMayo" resource and spawns it at the zone's `_start` object. BombeMayo waits `_timeWaitMax` and then turns on its explosion child, which carries a trigger collider and DeathCharacter. I have not confirmed every step, so the test should exercise the whole chain rather than any one piece. I can't rely on level assets for the bomb. I'll register a prefab built in the test: the explosion's CircleCollider2D starts disabled, the wait is 1, and the body has gravity 0 and a mass of 1000 so it stays where it spawns.

In the level setup I take the sixth "BombDrop" LaunchBomb zone and point `_start` at a new object at (0, 0.5, 0), close to the character. Mayonez is a bare object with a gravity-free Rigidbody2D and a trigger BoxCollider2D, placed at (-6, 0, 0). Moving it to (6, 0, 0) should carry it across the zone and fire the drop. I do this instead of calling the zone directly because the trigger path is part of what I want covered.

The important edge is that the bomb spawns almost on top of the character. After half a second the test must see that `getCharaIsDead()` is false and that "BombeMayo(Clone)" exists. That proves the bomb is there and harmless before it explodes. After one more second the wait has passed, so the character must be dead. `Host.Errors` must stay empty. If the production code turns out not to behave like this, LaunchBomb or BombeMayo still needs a look.